The enemy behaviour code is full of casts that do nothing: an owner cast to IEntity where it already is one, animation indices cast to int or ushort before being passed on, and effect results cast back to the type that was just created. They make the boss and enemy logic harder to read and hide the casts that really matter, such as float-to-int truncation. I want the redundant casts gone from this behaviour and its neighbours, with identical gameplay: same colliders, same animation range checks, same snowflake effects and same state changes.

This behaviour builds two sphere colliders for the breath attack. The small near one comes first and the larger far one second, because the growth code in OnUpdate relies on that order. The file also tests whether the player's or the owner's active animation falls within a range, spawns snowflake effects through _EffectMaster_AddEffect, and switches the owner back to its directional idle animation when it drops aggro. At each of these points the code casts needlessly. The owner is cast to IEntity before it goes into the SphereCollider constructor. iActiveAnimation is cast to int before Utility.IsWithinRange. The result of _EffectMaster_AddEffect is cast to _Effect_MovingAnimated. byAnimationDirection is cast to ushort before SwitchAnimation.

None of these casts changes a value, so they are only noise. The owner type presumably implements IEntity, so the implicit reference conversion covers the collider argument. iActiveAnimation is probably an unsigned 16-bit value, and byAnimationDirection a byte. Both widen implicitly to int or ushort. For the effect call, dropping the cast only compiles if _EffectMaster_AddEffect returns the type of its argument, which probably means it is generic. I'll confirm that before relying on it, because if it returns a base effect type the cast has to stay. I am removing the casts in place rather than adding helper overloads or wrappers, since the point is to make the code say less and not to add surface area.

Overload resolution is the main risk. If Utility.IsWithinRange or SwitchAnimation has more than one overload, for example one taking ushort or byte, then removing a cast could quietly bind a different method. I need to check the overloads of both. For SwitchAnimation the direction must still reach the ushort-indexed animation selection with the same value and the same default cancel option. For IsWithinRange, inclusive bounds have to stay inclusive. The checks against 2600 to 2603 for the player and 8 to 11 for the swipe animations must treat the endpoints the same as before. The swipe-over test in particular decides when sSubAction becomes "Wait" with iCounter set to -60, so an off-by-one there would lengthen or cut short the swipe.

The snowflake spawns assign to fields like xRenderComponent.fVirtualHeight and fRotationMod right after creation. So the inferred return type has to expose those members directly. If inference yields a base type, the code won't compile, which is a loud failure and not a silent one. I also want to leave the meaningful casts alone, such as the float conversions of NextDouble results and any (int) truncation of float maths, since those change values.

The same cleanup applies to the sibling behaviours. That covers the IEntity cast on the twilight-control registration, literal animation numbers cast to ushort, dictionary keys cast to ushort, int-to-float casts inside arithmetic that is already promoted by a float literal, and an argument cast before SendClientInstruction. Casts on integer arithmetic need extra care. Removing a float cast is only safe where a float operand such as 1000f, 24f or 0.7f already forces float arithmetic. I'll check each one so none turns into integer division. The SendClientInstruction calls must still bind to the same overload after their casts go.

For verification, the project must build cleanly with no new overload ambiguity. A test should pin the behaviour down. The collider list should hold radius 6 then radius 9, in that order. The swipe-end logic should fire exactly when the active animation leaves 8 to 11 inclusive. The freeze branch should be skipped for animations 2600 through 2603 and taken just outside them. The idle switch should select the animation equal to the owner's direction.